The test scene registers the lover's ghost models under Resources "GhostModels/...", but it has nothing for the sphere the first totem's ghost is born in. When the first totem's story plays, the game probably loads that sphere by path and finds nothing. That stops the first totem from being exercised in tests. The sphere needs to be loadable the same way the ghost models are.

Right now the scene setup loops over the ghost model names and registers each one as "GhostModels/" + model through Resources.Register and Host.Asset. It then builds the bench question panel and the emoji manager. Nothing is registered for a birth sphere. The tests are starting to place the first totem fully powered, with its trigger, mouth, eye, energy receiver and island mechanism. Once that happens, the totem's cinematic will most likely ask Resources for the sphere the ghost is born in. Without a registration that load probably returns nothing and the sequence fails. I still need to check the exact path and which components the totem code touches on the instance. The file header comment also lists what is registered under "GhostModels/...", so I update it to mention the sphere.

I register "GhostModels/birth_sphere" alongside the models, not inside the model loop, because it is not a ghost model and the loop's GhostModel builder would give it the wrong shape. I keep the setup minimal. The root object gets an Animator, since the sphere is probably animated. A child called "sphere" gets a MeshRenderer with a material, because the shell's material is likely read or tweaked to make it glow. Passing a null shader follows what the tests already do for the totem's mouth and eye. A test should drive the first totem's sequence and confirm that the birth sphere loads, instantiates and animates without null references.